The traction control script's update loop uses misleading or meaningless local names. The car's forward vector is stored in a variable called `up`, even though the same expression also uses the real up vector, `transform.up`. The two per-wheel slip measurements are called `x1` and `x2`. Anyone tuning the drift-angle maths or the grip thresholds has to decode these names before they can reason about the behaviour. I want the locals renamed to say what they hold, and the comments that mention them updated, with no change at all to how the car handles.

In `Update`, the car's forward direction is stored in a local named `up`. The code crosses it with the normalized, flattened velocity and dots the result with `transform.up` to get the signed drift angle. A reader sees "up" twice in that expression, and the two mean different axes, which is confusing. Further down, for each wheel pair where `angle * w.steering < 0f`, the absolute `w.slipRatio` and `w2.slipVelo` go into `x1` and `x2`. These feed `totalSlip`, the thresholds at 0.13 and 0.06, and the side-grip boost formulas. The inline comment "x1 = 0.2 gives 1.6 times the baseline" inherits the opaque name.

I'll rename `up` to `heading`, since it is `transform.forward`, the direction the car points, set against `motion`. I'll rename `x1`/`x2` to `slip`/`slip2`. I considered names tied to the fields, such as slipRatio and slipVelo. They are longer, though, and the two values are used the same way as magnitudes, so a paired name reads better. The example comment must change along with the name so it stays accurate. The arithmetic does not change.

This is purely a rename. Every expression keeps its operands and constants: the Asin of the dot product, the thresholds, the multipliers of 3 and 2, and the assignments to `wheelGrip` and `sideGrip`. So behaviour should be identical. Nothing outside `Update` refers to these locals, so no other file depends on them. I'm doing similar clarity renames in the other scripts at the same time. A test isn't really warranted beyond checking that it compiles and that drift angle and grip values are unchanged for a fixed velocity and orientation. For example, zero velocity should still give an angle of 0, and a slip ratio of 0.2 should still give 1.6 times the baseline side grip.